On Mono, pressing Új in the base-rate list while a previously added rate is still pending makes that earlier record show twice in the grid. Users should be able to add several rates in a row through Új, each appearing once.

When the grid does not allow user-added rows, which is the Mono path, the Új handler calls bsJBAK.AddNew and then moves the current cell to the last grid row and begins editing. If the record from the previous Új is still in its pending add state, AddNew commits it into the table. Mono's grid probably then sees that record once as the pending row and again as a table row, so it appears twice. I will first call bsJBAK.EndEdit so the pending row is committed on its own. Then I will call ResetBindings(false) so the grid rebuilds its rows from the list. Only after that do I call AddNew. This stays inside the branch that does not allow user-added rows, so the .NET path, which jumps to the new-row placeholder, is left alone.

The tests no longer have to push rows straight into the table. They can add rates through Új, starting from an empty list. The test should add two HUF rates, then add a third that overlaps the first. It should check that leaving the third row shows the overlap message and the "Az új sor nem került rögzítésre." notice. After the edit, the delete and the save on close, exactly one row should be left.